In the enemy AI actions and scorers, locals holding a `BasicContextProvider` are named `_context` or `c`. They read like the AI context or a field, and blur one enemy with another. I want names that say which enemy a variable holds, with behaviour left exactly as it is.

In this action I loop over `CollidedObjects` and take each collider's `BasicContextProvider` into a local called `_context`. That sits right beside `myContext`, which is the actual `BasicContext`, so the check reads as if `_context.isAlive` belongs to the AI context. It really asks whether a nearby enemy is dead while my own enemy is Idle or Interaction. Naming it `otherEnemy` makes that clear and keeps it apart from `myContext.Enemy`. In the sampling, visibility and scoring classes, the provider is the acting enemy itself, so `enemy` fits there. Renaming is enough; I don't want to restructure any of the logic.

This is a pure rename. The state check, the `Physics.Linecast` against the obstacle layer and the result all stay the same. Every use inside each method has to move to the new name, or the code won't compile. Existing behaviour tests should pass as they are, and no new test is needed beyond a clean build.